Many views pick compact or tablet label states by comparing Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. A typo or casing slip there would silently skip the styling. Platform checks should use the framework's own platform identifiers consistently across the views.

This appointments view compares Device.RuntimePlatform with the literals "iOS" and "Android". iOS screens under 4 inches get "iOS_Phone_Small" through SetLabelsState, and Android screens under 4.5 get "Android_Phone_Small". The logic is fine. The risk is the raw strings: the compiler cannot catch a misspelling, and a wrong string just means no state is applied. Xamarin.Forms already exposes Device.iOS and Device.Android for these values, so I compare against those instead. That keeps behaviour identical, including the strict < 4 and < 4.5 bounds, while tying the check to the framework.

The same pattern is spread across many views. Some use ==, one uses RuntimePlatform.Equals, and one spells out Xamarin.Forms.Device in full. I update them all in one sweep and keep each view's own comparison style and thresholds, such as the <= 4.5 checks. A few small tidy-ups ride along: a redundant base.BindingContext becomes BindingContext, and a misleading clickedItem variable is renamed. A test should confirm that each platform branch still selects the same state names as before.